The settings dialog test covers the IP, port and refresh fields but never touches the plugin file path controls. Clicking the plugin path select button goes unverified. The test should check that the button opens exactly one dialog and leaves the chosen plugin folder in the path text box.

Right now the test in HostTests fills tbIP and tbPort, clicks btnRefresh and then btnOk, and asserts the DialogResult and the reloaded settings. The plugin path selector, btnPluginPathSelect with its tbPluginFilePath box, is never exercised. A regression there, such as a dialog that never opens or one that clears or overwrites the path, would go unnoticed. Clicking the button probably shows a folder or file picker, which would block a headless run. So I wrap the click in the existing Modal helper, which I expect intercepts and records shown dialogs in Shown, and dispose it right after.

I set tbPluginFilePath to PluginFolder first, so the expected result is clear. I assert Assert.Single on modal.Shown, to pin that exactly one dialog appears, and then that the text still equals PluginFolder. The Modal helper's default response should leave the text unchanged. I still need to check how it answers the dialog. This all happens before btnOk, so the save path then runs with a plugin folder set.